Values written to the KOSTRA XML export are cut to a limited number of digits, but a minus sign seems to count as a digit and a cut can leave a bare decimal point at the end. Negative values should keep all their digits, and no value should end in a point.

WriteValueWithTag on KostraXmlWriter takes a value plus two numbers, which I read as a digit budget and a decimal count. The cut probably works on the length of the formatted string, so the sign and the point each use up a place. A negative value then loses a digit it should keep. When the integer part alone fills the budget, the cut stops right after the point and leaves something like "1234.". I want the limit to count only digits. The sign should pass through untouched, and a trailing point should be dropped once the cut is done.

A test should pin both cases. With a budget of 4 and 2 decimals, -12.346 must round to "-12.35" and 1234.5 must give "1234". I write both into a temp file with the UTF-8 encoding, load it as XML and compare the element texts. Rounding must stay invariant-culture, with a point and not a comma.